The custom indicators still depend on the ValbeZa.UserCode namespace and its DoubleSeries type. We want that dependency gone, with the code compiling against the API's own series type. Indicator code should only need ValbeZa.API, ValbeZa.Plugins and ValbeZa.Helper.

This indicator imports ValbeZa.UserCode, and it needs that import only because ds_PriorHigh, ds_PriorLow, ds_PriorClose and ds_TodaysOpen are declared as DoubleSeries. Other indicators already use DataSeries for this, for example DailyClose. So the fix is to declare these four fields as DataSeries and drop the using. I could keep a type alias that maps DoubleSeries onto DataSeries, but that would keep the old name alive, and other files are dropping the UserCode import too.

Further down in the file, the places where these fields are created and used still need a look. Any constructor or call that exists only on DoubleSeries has to become its DataSeries equivalent. That is probably the same move the other indicators make from GetDataSeries(0) to Outputs[0]. A test should check that prior high, prior low, prior close and today's open give the same values as before the type change.